This item view compares dialog results and device notification codes against names that no longer match the shared dialog-result and notification enums. Confirmed dialogs should apply their edits, and the view should refresh when the settings or cyclic-tasks tab changes.

Right now the two edit handlers show a dialog through IDialogService and return unless vm.DialogResult equals DialogResult.Ok. The notification handler rebuilds the view, or only sets a refresh flag when the view is not active, if the code is DeviceSettingsRewritten or DeviceRunRequested. These names probably no longer line up with the dialog-result and NotificationCode enums the view models now share. The sibling views (trigger, DAQ, gateway filter, PDO) are being moved to DialogResultType.OK and the E-prefixed notification codes, so this file should follow. The acceptance check becomes DialogResultType.OK. The refresh condition becomes EOnSettingsTabChanged or EOnCyclicTasksTabChanged, which look like the events that actually change what this view shows. I could keep a local mapping or alias, but one common vocabulary across the ItemVM views is simpler to maintain.

The control flow itself stays the same. Any result other than OK returns early without changing the device, and the check of whether the view is active is kept. A test should pin four things. A dialog closed with OK applies its changes. A cancelled dialog leaves the device untouched. Each of the two tab-changed notifications refreshes the view at once if it is active, or only marks it stale if it is not. Unrelated notification codes are ignored.